When the host shuts down while a webhook post is in flight, the cancelled post is treated as a failed attempt. It gets logged as an error and probably counted against the retry. A post cut short by shutdown should leave the retry row untouched, so it is simply posted again on the next start.

In ProcessWebhookRetryAsync, everything after the send sits in one try with a single catch on Exception, which logs "Failed to process webhook retry". The send method has its own catch on Exception after the timeout branch. When the host stops, the cancellation token fires and the HTTP call throws an OperationCanceledException or something similar. The inner generic catch logs it as "Unexpected error". By the doc comment on ProcessWebhookRetryAsync, every failure then goes through HandleWebhookFailureAsync, so RetryCount goes up and RetryAt probably moves.

I'll add a when filter to the inner generic catch so it only handles exceptions while the token is not cancelled. On shutdown the exception then propagates. In the outer method, a new catch for OperationCanceledException, filtered on cancellationToken.IsCancellationRequested, goes before the generic one and does nothing. I'm filtering on the token and not on the exception type alone, because a cancellation that doesn't come from our stop token (which the timeout branch probably covers) should still count as a failure. The other implementation of this service needs the same two edits. The test should use a receiver that never answers, start the host, wait until the post arrives, and stop it. It then asserts that Delivered is false, RetryCount is 0 and RetryAt is unchanged.